When a fan is fitted by least squares and its curve falls about as steeply as the resistance of its mesh rises, Hardy Cross fails to settle on the curve. The fan's pressure and the mesh balance should then converge, as they already do for spline-fitted fans.

On the least-squares path, the code sets the regression's XIntercept and YIntercept to the first and last air-flow points. It then calls SJ_FANFIT, which writes the pressure that becomes Airways[i].Resistance. But SJ_FANFIT leaves only a token slope in Fans[f].Slope. Hardy Cross uses that slope in the correction's denominator. When the fan curve is steep enough to nearly cancel the mesh's resistance gradient, a token slope makes the correction overshoot, so the iteration never lands on the curve. The spline path already supplies a real slope, so I want the same here. I will take a central difference of FanRegression.RegVal at Q plus and minus 1.0.

If Q lies outside the fitted data range, I clamp it to the range first. The slope then comes from the nearest end of the curve instead of extrapolating the polynomial. I prefer this over changing SJ_FANFIT itself, because other callers of SJ_FANFIT would probably have to be checked. A test should build a linear four-point fan, P = 128.8 − 1e-3 Q. It should check that the fan airway's Resistance matches the curve at the converged flow, corrected for inlet temperature. It should also check that every mesh's pressure-loss sum matches AccumulatedNVP within a small tolerance.